Calling any of the start methods for the reboot, reset-to-default, configure-async or firmware-update-async timers while a previous timer of the same kind is still alive creates a second timer. The field is overwritten, so the earlier timer can no longer be stopped or disposed. It keeps running and can fire its handler again: a duplicate reboot, a repeated reset or a second configure/firmware pass. Each start should leave exactly one live timer of its kind, and calling start repeatedly should be harmless.

Right now StartRebootTimer, StartResetToDefaultTimer, StartConfigureAsyncTimer and StartFirmwareUpdateAsyncTimer each construct a new System.Timers.Timer, hook its Elapsed handler, enable it, and assign it to its field (_RebootTimer, _DelayTimer, _ConfigureAsyncTimer, _FirmwareUpdateAsyncTimer). The existing comments already admit that StopRebootTimer disposes only the timer held in the field, and that the 50 ms async timers stay allocated until their Stop method runs. So a second start orphans the first timer. It stays enabled with its handler attached and nothing can reach it to dispose it.

The simplest fix reuses what is already there. Each start method first calls its matching Stop method, then builds the new timer. I could instead reset the interval on the existing instance, but every start creates a fresh timer. The reset path also stores the timer's hash so a later DelayTimeout can be matched to the timer that was running when the reset began. A fresh instance per start keeps that matching meaningful. Before relying on this I still need to check that each Stop method tolerates a null field on the first call, and that it really disables and disposes the timer, not just nulls it. One caveat: a timer that is already executing its Elapsed callback can't be cancelled by Dispose, so a handler that has already begun may still run to completion. I'll update the comments so they say a later start also releases the previous timer.

Tests should call each start twice in a row, with a short interval or a fake timer, and check that the handler fires only once. They should also check that calling start once, before any stop, does not throw.